The task_trail store records how each run ended and in which mode it ran, but nothing says what those stored numbers mean. Trail readers and the new tests cannot interpret them. Unused or misplaced enums also clutter this service code.

This block of enums currently holds SortingType, which carries a note that only Ranking changes order in Parameters.All, and AppDirectories, listing Root through Update. Nothing here describes the values that Runner.FinishState and Runner.TaskState write into task_trail. So code reading the trail back, such as Data.GetTaskTrailList in the tests, has only bare integers. I am adding RunningState (AppShutDown, NotFoundScript, ErrorInScript, ErrorInRuntime, ManuallyCanceled, Success) and RunningMode (Sleeping, Foreground, Background). Their member order must match the order the runner stores, because the stored value is probably the ordinal. I am also adding a small UuidTypes class whose null_value names UuidType.None as an int for places that store the type numerically.

I am dropping SortingType and moving AppDirectories out of this block. The tests call Model.AppDirectories.Work, so every caller of the old location needs a look, and I must confirm that nothing still uses SortingType. The trail tests should pin down one point: a run recorded with a given mode and finish state reads back as the same pair.